When a fast-moving fireball trail fills the gap between its last position and its current one, the in-between fireballs drift past the current position. They should be spaced evenly along the segment and end exactly at the current position, so the trail looks continuous and does not overshoot.

Inside the loop over fireballInterval from 1 to i, distanceBetween currently accumulates fireballInterval * part, where part is 1f / i. The fractions therefore grow as running sums. With i = 2 they are 0.5 and then 1.5. LerpVector3 between _lastPosition and Position then extrapolates beyond Position for every fireball after the first few. The comment even describes this overshoot. The intended fraction is simply fireballInterval / i, which reaches exactly 1 on the last pass. So I assign instead of accumulate, and I update the comment so it no longer describes the old behaviour.

Edge cases: with i = 1 the only fraction is 1, which gives one fireball at Position. I should check whether distanceBetween is used after the loop, because its final value now comes out as 1 instead of a sum. A test should check that for a given i the spawn points are lerps at k/i for k = 1..i. It should also check that none of them lies beyond Position.